Leaving the flashlight screen with the back key does not reliably release the camera. Whether it is released depends on the torch's state at that moment. Coming back to the screen and using the torch again should work without errors. Leaving while the torch is on should switch it off and hand the camera back, just as leaving with it off does.

Right now FlashLight.OnDestroy calls ReleaseAndroidJavaObjects only inside the `!(flashbool)` branch. So if the screen is destroyed in the other state, the cached Android objects stay alive. A later visit to the screen then probably fails when it reaches for the camera again. The fix is to release unconditionally at the top of OnDestroy. The existing branch keeps its work of resetting `index` to 11 and setting `flashbool` back to true. I prefer this to adding a second release call in an else branch, because cleanup on destroy should not depend on UI state. The button icon check also reads `light.enabled`, the Light on the FlashLight object itself. It should instead follow `light1.light`, the light the torch actually drives. The test scene setup should then stop attaching a separate Light to the camera.

The screen test needs to cover both exits. First it toggles the torch on and off and leaves with escape. Then it returns, turns the torch on, and leaves with escape while the torch is still lit. The test should assert there is no `[exception]` in the output and that the torch log reads on, off, on, off. It should also assert that the run still ends back at ToolWindow.